Some area tests and guards carry weight without adding coverage. A lon/lat test asserts a magic area for an irregular polygon that nothing explains. The projected-square theory has central-meridian cases. The -1 guards test for geographic references twice. Trim these so every remaining check earns its place.

In this test method, the lon/lat checks around the cell tie each expected area back to the 961620.3 m² cell. The edge-straddling polygon should come out at twice that. The exception case is pinned separately. The one outlier is the irregular six-vertex polygon near 116.4°E, expected at 4746788 to within 1.0. Nothing says where that figure comes from, so it only records whatever the code outputs. It does not check a property, so I am dropping it. The other assertions are meant to keep the behaviour covered: the cell area, the caller's polygon keeping its degrees, the doubling at 115.5°E, and the throw.

The same idea applies elsewhere. The projected-square theory's 39500000 rows expect 999999.99. That is almost the plane area, so I keep only the 39600000 case on each ellipsoid and drop the easting parameter. In both -1 guards, GeographicCoordinateSystemClass is probably already caught by the !(… is IProjectedCoordinateSystem) check, so the explicit test can go. I will confirm that before removing it. The sentinel behaviour must stay the same.